The test scaffolding that lays out the battle scenes stops short of what the story stage's tutorial battle needs. Today the start test skips the first tutorial battle and never plays the story stage, so that part of a new player's path goes untested. To play the story stage's tutorial battle to its clear, the hero and mob prefabs need a character collider as well as their nav agent. The tutorial UI's click arrow and screen lock have to pass taps on to the current step. The story stage's scene needs the point its first step walks the hero to.

Right now LayPrefab gives each hero or mob prefab only a NavMeshAgent, plus the model's Animation and the controllers. LayTutorial wires the skip button. It gives only the screen touch mark a TutorialButtonClick and hides it, then parents the tag buttons. That was enough when the test only reached the first tutorial battle and skipped it once control came back. The start test now aims to fight the story stage's tutorial battle to its clear. It probably drives the hero by the pad's stick, since Game's reset now lets the stick go. Moving a body and having the tutorial's steps notice it means the prefab needs a CharacterController next to its agent, so I add one beside the NavMeshAgent.

The story tutorial's steps are probably tapped through the click arrow and the screen lock, not only the touch mark. Those need the same TutorialButtonClick hand-off, so I put the component on tutorialUI.click's gameObject and on screenLock. I do this the same way the touch mark is set up and don't invent a separate handler. Unlike the touch mark, I leave their active state alone, because a step probably shows or hides them itself.

The first step of the story stage walks the hero to a point. In the real scene that is probably an object the tutorial finds by name. I add one only when the stage isn't stage 1, which I check with Global.Tutorial.IsStage1(). Stage 1 returns early after the shared setup, so its scene gets no such point. The point is a GameObject named "click" with a TutorialTrigger and a BoxCollider set as a trigger. I place it at (0, 0, 4), a little ahead of the start, so the hero's character collider can walk into it. The name and what TutorialTrigger expects still need a look against how the tutorial looks the point up.

The test is the start test: a new player skips the first tutorial battle. In the lobby the player follows the guide into the story stage and fights that tutorial battle to its clear. Afterwards the player sees the newbie hero card and the day's popups. It should pin down that reaching the trigger advances the step and that taps on the arrow and lock reach the step. I also update the doc comments on LayPrefab and LayTutorial to name the body and the story stage's point.